The cache of baked item-share icons in the chat overhaul is called `_markup`, but it holds no markup. It maps a sprite name to that same name when the bake worked, or to null when it failed. The name misleads anyone reading the icon-baking code or the "page is full" warning path. Give the field a name that says what it stores, with no change in behaviour.

Right now `_markup` is a static dictionary keyed by the name from `SpriteNameFor`. `TryGetSpriteName` reads it and stores `name` or null in it after `Bake`. The page-full warning uses its `Count`, and the reset path clears it next to `_asset`, `_atlas` and the cursor fields. The comment above it already says "Sprite name -> sprite name when baked, null when baking failed", so the name is the only part that is wrong. It probably dates from an earlier design that cached rich-text markup strings. I'll rename it to `_bakedNames`. I considered turning it into a set plus a separate failure set, but that touches the null-caching logic, which stops failed icons from being retried. Keeping the dictionary shape keeps that behaviour exactly.

The field is private static, so only this class uses it. The four places it is used are the lookup, the store, the warning and the clear, and all of them change together. The comment stays accurate as written. Nothing else changes. The warning count still includes failed bakes, as it did before, and that is unchanged. No new test is needed beyond the existing behaviour. If a test exists, it should still show that a failed bake returns false without calling `Bake` again, and that a reset empties the cache.